The BYKmac command parses CyanCheckInterval, LastCyanCheckUnitTemperature and LastCyanCheckSurfaceTemperature with the machine's current culture. Other values in the driver are parsed as invariant. On hosts whose locale uses a comma as the decimal separator, the temperature readings can fail to parse or come out wrong. These fields should parse the same way on every machine, whatever its regional settings.

In the result-parsing switch, cases 5, 6 and 7 call Convert.ToInt32 and Convert.ToDouble on commandResult with no format provider, so they use the thread's current culture. The comment there admits these differ from the invariant parsing used elsewhere. When a conversion throws, the catch only traces an error naming DriverCommand and the property. The Result property keeps whatever it held before, so a locale mismatch shows up as a stale value and a trace line rather than an obvious failure. The instrument's text doesn't change with the host's locale. Under a comma-decimal culture, a dot in a temperature string may be rejected, or read as a group separator, which gives a wrong number instead of an exception. That is worse than a throw.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing Convert calls. I'll keep the same try/catch and trace behaviour and add the System.Globalization using. Switching to TryParse or otherwise reworking the error handling would change more than the locale problem needs. The integer interval gets the same treatment for consistency, even though it is less likely to be affected. The comment should say invariant instead of calling out the difference. A test should run under a culture like de-DE, feed temperatures with a dot decimal, and check the exact doubles. It should also check that a malformed value still leaves the earlier property value in place.